Opening a settings file currently rebuilds whatever object types the file contains. A file should only ever yield the header, counts and method data the program writes. Anything else should stop the read with a clear error instead of being loaded.

Every place that reads a settings file makes a plain BinaryFormatter and passes it on. That covers the open-file dialog path, the other load path that calls cSerialize.GetPw, and PutDataInMethods. So the formatter will bind any type named in the stream. What the program itself writes after the password is limited: an sFileInfo, the int object counts, the uint method keys, and cMethod data. I will add a SerializationBinder in SerializeLib that returns a type only when its FullName is in that list and throws SerializationException for anything else. Each reading formatter then gets this binder.

I match on FullName and ignore the assembly name, so files written by earlier builds still bind. BinaryFormatter offers the binder as its hook for this, which keeps the check in one place rather than testing each object after it has already been deserialized. The password string probably never reaches the binder, but I still need to check whether cMethod holds nested types, such as its enums or arrays, that the binder would also have to allow. A test should write a file the way the program does, read it back through the binder (password, sFileInfo, both counts, the method keys and a parameter value), and then show that a stream holding a Version after the password throws SerializationException.